The current-cell key test covers Down, Right and Tab, but nothing checks that Shift+Tab moves the current cell back one column. Add that case so backward keyboard navigation stays covered alongside the forward keys it mirrors.

KeysMoveTheCurrentCell already drives the grid through MessageGrid.Key, checks where the current cell lands, and collects what ProcessKeys sees into a list of strings. It ends with the current cell at (3, 4) after Up. The natural next step is a Shift+Tab from there, expecting (3, 3): one column back in the same row. I add it after the assertion on the collected keys. That keeps the expected list unchanged, because the extra Shift and Tab messages come after it is checked, and the order of the other checks stays the same.

Shift has to reach the grid as a real held key, so I use the two-argument Key that sends the modifier's key-down, then the key, then the modifier's key-up. The key-up matters: without it Shift might stay held for later steps. I still need to confirm how the grid reads Shift, whether from its own message tracking or from the form's modifier state, so that this message order actually registers as Shift+Tab. I also update the comment to list Shift+Tab.